The grid lookup helpers for moulds, work stations and work centers have misleading parameter and local names. SetGridByMould takes its target column as HMaterIDCol and uses a local called oMater, as if it were the material lookup. SetGridByStation and SetGridByCenter name their column-index parameters HWorkStationID and HCenterID, which read like entity IDs rather than column positions. Anyone calling or editing these helpers has to read the body to see what is expected. Please give them names that match what they hold, in line with the other helpers, without changing how any of them behave.

Each of these three helpers builds a HName/HNumber LIKE filter from sWhere, opens a drop-down view at x, y through RefreshViewDownMenu, and writes the chosen oModel.HItemID as a string into row i of grdMain at the given column index. If nothing is chosen, it writes 0. The logic is correct. The problem is the naming. SetGridByMould was clearly written from the material version: its column parameter is HMaterIDCol and its ClsIF_Mould_View instance is oMater. That suggests the helper fills a material column, which it does not. SetGridByStation and SetGridByCenter call their column index HWorkStationID and HCenterID. Those names look like the ID values being looked up, not the grid column they get written to, so a caller could easily pass the wrong thing.

I'll rename the mould parameter to HMouldIDCol and the local to oMould. The station and center parameters become HWorkStationIDCol and HCenterIDCol, keeping the "Col" suffix already used for column indexes. I'm only renaming. I'm not merging the three near-identical bodies into one generic helper, even though their shape suggests it. They use different DAL view classes, and a shared abstraction would be a larger change than this naming fix calls for. The signature order and types stay the same, and so do the filter text, the ToString of HItemID and the fallback of 0.

The one edge case is C# named arguments. A caller that writes something like HMaterIDCol: or HCenterID: at the call site would stop compiling after a parameter rename. Positional callers are unaffected. I still need to search the call sites of SetGridByMould, SetGridByStation and SetGridByCenter to confirm none use names. The companion renames elsewhere in BLL (txt2 to txtRate in SetTextByCurrency, Uview to oUnitView in the K3 material drop-down, the unused oUnitView removed from SetTextByMater_K3, and the redundant ToString on HNumber dropped) are the same kind of cleanup, so I'll keep the naming style consistent with them.

Behaviour should be the same before and after, and that is what a test should pin down. Choosing an item must put its HItemID, as a string, into the cell at the given column index. Cancelling must put 0 there. The filter passed to RefreshViewDownMenu must still match on HName or HNumber using the SqlText-processed input. A compile of the whole solution will show whether any caller relied on the old parameter names.